When an agent has used some requests but its issue limit is zero, the desktop client's quota check divides by zero and throws. The client should not crash here. With no limit configured, the usage rate should simply come out as zero so the rest of the quota handling can continue.

At present, inside the block guarded by agentIssue.UsedCount > 0, the code sets useIssue and limitIssue from the agent issue and computes useRate as useIssue / limitIssue * 100. The comment above it notes that a zero AgentLimitIssueCount makes the decimal division throw, yet the only guard is on UsedCount, so nothing stops a zero limit. Decimal division by zero raises an exception rather than producing infinity, and that would escape before the Dispatcher.Invoke that follows. I make the rate conditional: when limitIssue is not zero I keep the same formula, and otherwise I use 0. I also reword the comment so it states the new behaviour.

I considered moving the limit check into the outer if. That would skip the whole warning block, and whatever the Dispatcher.Invoke does would silently stop happening, which changes more than the crash needs. A rate of 0 probably means no warning fires for an agent without a limit, but the threshold logic further down still needs a look to confirm that. A test should cover UsedCount > 0 with a zero limit (no exception, useRate of 0) and a normal case where the rate is unchanged.